A topic notify handler's Select and the external client's Fetch should reject an invalid topic set, such as "c/[", with a DiffusionAPIException before anything is sent. Today the selection or fetch can go to the server unchecked. Callers need a clear error raised at the call.

In the notify handler's selection path, the code calls selections.Validate(true), and its comment assumes that Validate throws on an invalid set. The external client's fetch makes the same call on topics before it writes the FetchMessage. Validate probably reports failure through a bool rather than throwing, and both callers discard that result. So an unparseable selector like "c/[" goes on to be turned into a selection string or sent as a fetch. I'll check the return value in both places and throw DiffusionAPIException, with a message that names the offending set. That keeps the refusal before anything is sent, without changing how Validate itself behaves for its other callers.

For tests, the notify handler test should assert that Select(SelectionMode.Add, new TopicSet("c/[")) throws. The same test then selects "N/" and checks that the handler still behaves normally afterward. The fetch test should assert that Fetch("c/[") throws.